When I use Save As with a file name whose extension the editor doesn't recognize, it shows "Unrecognized File Format" and writes nothing. The document still takes the new name, so later saves and the document's URL point at a file that doesn't exist. A refused Save As should leave the document's name and URL unchanged.

In the save-as handler, the switch on the chosen format falls to its default case for an unknown extension. That case shows the message and breaks, and the code after the switch then sets m_HTMLDocItem.Name and m_HTMLDocItem.URL from m_FileName, which already holds the rejected path. The fix is for the default case to put m_FileName back from the URL it had before, with the "File:" prefix stripped and trimmed, and to return before the rename. I prefer that to moving the rename into each format case, because every case that does write a file should keep reaching the shared code after the switch.

I'm extending the existing save test right after the successful save to copy.txt. It answers the dialogs with notes.md and OK, which probably dismisses the message box. It then checks that notes.md does not exist and that both FileName and HTMLDocItem.URL are still copy.txt. The close-with-save part that follows confirms the editor still behaves normally after a refused save.